Building the body log line for the notification web-request messages throws a NullReferenceException when WebParameters is null. That happens, for example, when the incoming JSON omits the dictionary. A log call should never take a message down. When the parameters are missing, the log string should still be produced and should report the parameter count as zero. Every other field should stay as it is logged today. The same fix is needed in every message class that builds this log line the same way.

The body log builder in this file, along with a second, similar builder further down, concatenates formatted fields: Url, HttpMethod, WebParameters.Count, OperationId, EnvironmentId, then Json and User. It reads WebParameters.Count directly, and the comment next to it admits WebParameters must be non-null. When a message arrives without the dictionary, deserialization probably leaves the property null, and the log call throws instead of describing the message. Logging happens on a diagnostic path, so it should tolerate a partially filled message.

I'll guard the access inline with a null check and use 0 as the fallback. That keeps the output format identical: the same "WebParameters.Count={0} | " segment, formatted with InvariantCulture, so lines still compare across hosts. I could log "null" instead of 0 to tell a missing dictionary apart from an empty one. But that would change the field's type for anything parsing these lines, and the request only asks for a count. I could also default the property to an empty dictionary at construction, but that changes message semantics beyond logging and may not help after deserialization. I'll use a plain ternary to match the existing style. The stale comment becomes a note that null is logged as 0.

The same pattern exists in the DFNodeAgent message classes, whose XML summaries say the method throws on null. I'll apply the same guard there and update those summaries. Tests should pin down that a message with null WebParameters produces a log string containing "WebParameters.Count=0 | " without throwing, and that a populated dictionary still reports its real count.